Clicking a tab header on our custom tab control never raises the "selected index changing" (Selecting) notification, so handlers that should react or veto the switch never run. Clicking the empty strip beside the tabs also loses the normal mouse-down handling. Both should behave normally.

In OnMouseDown I get hitIndex from GetTabIndexFromPoint. When a tab is hit, I only raise TabMouseDown. The Selecting logic sits in the other branch, where hitIndex is -1. There, building TabControlCancelEventArgs with TabPages(hitIndex) throws before OnSelectedIndexChanging is called, and the empty Catch hides the error. Because MyBase.OnMouseDown comes later in that same Try, it is skipped as well. The branches are simply reversed, and the Try/Catch only masks that.

The fix is to move the event args and the OnSelectedIndexChanging call into the hit branch, after TabMouseDown. The miss branch becomes a plain call to MyBase.OnMouseDown. I drop the Try/Catch rather than keep it as a guard, because with a valid index it can only hide real faults. The hit branch still does not call MyBase.OnMouseDown. That is how it behaves today, and I leave it that way. I still need to check whether OnSelectedIndexChanging honours e1.Cancel, because nothing here reads it. A test should confirm three things: clicking a tab raises TabMouseDown and then the Selecting event with the right page and index, clicking outside any tab raises the base MouseDown, and neither click throws.